There is no test today for how a synced reading-plan status is applied to a plan's sessions. The status carries a string listing which readings are read. Entries are indexes into the sessions in date order, separated by commas, and "a-b" marks a run of them. I want tests that pin down three cases. A plain list marks exactly those sessions. A run that goes past the last session is cut short rather than failing. A reversed run marks nothing. Without these tests, a regression in parsing the sync format could silently mark the wrong sessions as read for users.

The test class already covers other document kinds, such as sermon references and clippings. It has nothing for reading plans. The plan document gets its read state from a status sync item whose `ReadSessions` string encodes indexes and ranges. That parsing lives somewhere in the reading-plan code and probably needs a look to confirm how it treats out-of-range and reversed ranges. My reading is that it clamps runs past the end to the readings that exist and ignores a reversed run. The test will fix that behaviour in place.

I'll write a theory with inline data rather than three separate facts, because only the status string and the expected flags vary. The setup goes through the public surface. I create a document of `ReadingPlanDocument.DocumentKind` and capture its id. Then I call `Save` on the kind manager, cast to `ReadingPlanManager`, with a sync item that has a schedule of three sessions on consecutive March 2024 dates, each with one reading. I pair it with a status item whose `Id` is the schedule id in "N" format, which is probably how status is matched to its schedule. I pass null for the last argument. The three cases are "0,2" giving true/false/true, "1-5" giving false/true/true (a run past the end), and "2-1" giving all false (a reversed run).

For the assertion, I reopen the document and order `GetDatesWithReadings()` by date, so the order matches the index order the format uses. Then I project `GetSession(date).IsRead`. Ordering explicitly matters because the method's return order isn't guaranteed. The test needs the reading-plan contracts namespace imported. No production code should need to change unless one of these cases fails.